Two geometry helpers give wrong answers in edge cases. When a curve segment's chord runs due south, so the start and end X are effectively equal and the end is below the start, the curve coefficients alpha and beta come out as if the chord ran due north. A chord a hair off due south gives the right values, so the result jumps. Arc length also goes wrong: an arc sweeping more than half a turn is measured the short way round, and the sign depends on the angle order. Both should give the true values, because downstream linework depends on them.

In CalcNFFCurveCoefficients, a chord's X difference below 5.4E-20 is treated as vertical, and f is set to 0 in that case. That is the azimuth of a chord pointing due north. The general branch instead uses PI/2 minus atan2 of the chord. For a chord pointing due south it gives PI, not 0. So a chord from (500,500) to (500,400) and one to (500.0000001,400) get different alpha and beta, even though they are the same line within rounding. The fix is to pick f from the sign of the Y difference: PI when CurveSegmentEndY is less than CurveSegmentStartY, and 0 otherwise. I keep the special case rather than dropping it, because a vertical chord needs it either way. Only the southward direction was wrong.

ArcLength swaps the start and end angles for a clockwise arc, then calls NormalizeAngles and multiplies the difference by the radius. NormalizeAngles takes the shorter way round. The result is therefore capped at PI times the radius, and it can be negative depending on the order of the angles. An arc of three quarters of a turn gets reported as one quarter. What I want is the sweep in the arc's own sense. After the swap, that is the anticlockwise sweep from start to end, brought into 0 to 2 PI by Mod2PI. I still need to check what Mod2PI returns for an exact full turn or a zero sweep, since 0 and 2 PI can't both come out. I also need to check whether any caller relied on the signed short-way result.

The tests should pin down both fixes. For the curve coefficients, a due-south chord with endX exactly 500 and one with endX 500.0000001 should give the same alpha and beta to six decimals. For ArcLength with radius 8, I want three cases. An anticlockwise arc from PI/4 to 7PI/4 should measure 37.699. The clockwise arc from 7PI/4 to PI/4 should give the same. A clockwise quarter arc from 3PI/4 to PI/4 should give 12.566.

While I'm here, I'll add a check that lines given in drawing order, each starting where the previous one ends, join into one polyline through NFFConvertLinesToPolyLines with their vertices in order. That joining probably needs a look too. In the round-trip test, I'll always build the entities with cross slopes. The expected result then has cross slopes only for versions from 1.5 on, because only those versions write them.